Two problems show up in the list-fields output and in duplicate checking on insert. A field title containing characters such as an apostrophe or ampersand is written into the fields XML as-is, which breaks the XML. When a row checks five or more fields for duplicates, the query's And conditions do not nest correctly, so the check fails instead of finding the existing item. Titles should come through intact and duplicate checks should work for any number of fields.

The field listing builds each field element by concatenating field.Title into a single-quoted attribute. A title with an apostrophe, ampersand or angle bracket produces malformed XML. The field values already go through SecurityElement.Escape in the query, so I will use the same call on the title. InternalName is left as it is, since internal names are encoded. The item display code in the other file gets the same treatment for its field and linked titles.

The duplicate query is the real bug. CAML's And takes exactly two children. Today the code opens a single outer And when fieldChildren.Count is at least 3 and closes an And after every odd fcCounter, so the Eqs are grouped in pairs. That works for three or four fields. With five, the single outer And receives two pair-Ands plus the trailing Eq, which is three children, and the query is invalid. The fix is to chain the pairs left to right. I open one outer And for each pair boundary, looping from 2 in steps of 2 while below the count. After each complete pair past the first, I close one of those outer Ands, except when no field follows it. The final closing And after the loop probably still handles the last one, but I need to check that its condition matches. I trace the cases: 3 gives And(And(E0,E1),E2), 4 gives And(pair,pair), and 5 gives And(And(pair,pair),E4). Six and seven fields also come out balanced.

A test should insert a row with five checked fields that duplicates an existing item, using KeepNew, and assert that no new item appears. Title escaping also deserves a check.